When a step shows or hides a whole panel, the step output lists every child of that panel as well, which buries the real change. Objects that share a parent and a name are also merged into one entry. Each object should be tracked on its own, and only the panel itself should be reported. The main menu setup should also address its objects by their full path.

The snapshot keys each object by its parent's name plus its own name, and the first object wins when two keys clash. Two same-named objects under same-named parents therefore collapse into one entry, and the other's changes are lost. Print also reports every entry whose value changed, so showing a panel flips all of its children too. Keying by the GameObject fixes the merge. Display still uses the parent/name form. A child whose parent flipped in this step can then be skipped. A parent that newly appears shown also counts as flipped.

Because names alone are ambiguous, I want the main menu entries in the scene table to use the full path, mainmenupanel/mainmenupanel01, and so on down to the grid and buttons. I still need to check that Obj and Add resolve such paths the way I expect. A test should pin down that opening the main menu prints only the panel's flip, and that same-named objects each show up on their own line.